The test helpers and level tests advance the simulation with hard-coded step lengths: 0.02 seconds for a single frame and 0.04 seconds after a tap. The project already defines its own frame length, which at least one loop in these tests uses to work out how many frames to run. Because the two are separate, any change to the frame length would quietly leave some tests stepping by the old amount, and frame counts and timing assertions would no longer agree. Every step should be tied to that one frame length, so a single edit changes it everywhere.

Right now every `Play` call in these level tests passes the literal 0.02f. That covers the health-band checks, the level-complete and game-over flows, the spinosaurus turn tracking over 700 frames, the bird's leg sequence, and the animation run counting. The shared helpers in the `Game` class do the same: loading a scene, `Escape`, and both steps in `Bullet` use 0.02f, and `Tap` uses 0.04f. Yet the animation loop already counts its iterations as `seconds / Scenes.FrameLength` while stepping each iteration by 0.02f. Its frame budget and its step size come from two places that only happen to agree. If `Scenes.FrameLength` ever differs from 0.02, that loop covers the wrong span of time, and the run lengths it records stop meaning frames.

The fix is to replace each literal with `Scenes.FrameLength`. The 0.04f in `Tap` becomes `2 * Scenes.FrameLength`, because it is probably meant as two frames: the tap is registered on one and acted on by the next. I keep it as an explicit multiple rather than adding a second constant for tap length, since what matters is the count of frames and not a separate duration. I also don't want `Play` to default to one frame with no argument. Passing the length at each call site keeps every call readable and leaves the larger steps elsewhere in the tests untouched.

The spinosaurus test loops a fixed 700 frames, and the bird test also steps one frame per loop pass. With the new argument, each iteration still advances exactly one frame. Their total simulated time now follows whatever `Scenes.FrameLength` is rather than being pinned to 14 seconds. That is what I want if the expected turn points and leg order depend on frame-based behaviour, though it is worth a look whether any assertion there assumes a fixed wall-clock span. Other test files may also pass literal frame steps, so I should search the project for remaining 0.02f and 0.04f uses.

No new test is needed. The existing assertions are the check: with the frame length unchanged, every test should pass exactly as before. Ideally I would also try temporarily changing `Scenes.FrameLength` to confirm that the animation run counts and the tap-driven scene loads still hold.